The state table size (32) is hard-coded as a bare number in the screen's state list, in the save-back code, and in the binary reader. These must always agree with the device layout. The size should be defined in one place, so a change cannot leave one copy out of step.

In this view code, two loops run a literal 32. One fills statesSettings.states from programming_Wismo.command_doing, leaving rows past the device table blank. The other rebuilds command_doing from the state rows and pads the empty slots with 0xFF. The reader in the model does the same thing with its own 32, and it also has bare 32, 20, 128, 50 and 57 for answers, commands and strings. Nothing ties these numbers together. If the device table size ever changes, one loop could read or write a different number of slots than the others, and the stored bytes would be shifted. I am pointing every loop at one shared constant, EncsGTConstants.max_state_of_soket. I am not using command_doing.Count as the bound, because the table has fixed slots and the count is not part of that.

The reader changes at the same time and uses the same constant, plus max_answer, max_command and the string lengths. The comments that still say 32 should probably be checked. A test should round-trip a state table with fewer rows than the maximum. It should confirm that exactly max_state_of_soket bytes come back and that the spare slots hold 0xFF.